The template provider is hard to read because of inconsistent and misleading local names. The region is titled "Load Data Reciclebin". A local variable is named exactly like its type, `TemplateDto`. The same loop over characters calls its variable `item`, `itemTemplateName` or `iTem`. A local `_companyDef` looks like a field. The delete method also builds a list of image names that nothing uses. I want these names cleaned up and the dead list dropped, with no change in behaviour, to match the naming tidy-up going on in the neighbouring providers.

In this provider, the recycle-bin and detail loaders project templates into `TemplateDto` and set an image path. The save and delete paths share one trick: they scan a template name character by character, keep the digits as a port, and build a "localhost:" domain from it. The delete path soft-deletes each named template, setting `HasDeleted`, `DeleteByUser` and `DeleteDate`. It throws `DeleteTemplateUsing` if a company other than id 2 still uses the template. It then removes the matching `CompanyTemplate`, `CompanyDomain` and `TemplateConfig` from company 2 and updates that company. None of that logic is wrong. The trouble is only in how it reads.

Several names work against the reader. The detail loader declares a local called `TemplateDto` of type `TemplateDto`. C# accepts that, but every later member access on it looks like a static member access. The digit-scanning loop appears three times with three different variable names, `item`, `itemTemplateName` and `iTem`. In one place the loop runs inside an outer `foreach (var item in ...)`, which is why it was given an awkward name. Calling it `character` in all three places says what it is and makes the repeated pattern easy to spot. `isHas` becomes `companyTemplates`, because it holds a query result and not a boolean. `_companyDef` uses the underscore prefix that marks the class's fields, such as `_companyDAL` and `_templateDAL`, so it becomes `companyDefault`. `strtemplateDelete` is not a string, so it becomes `templateDelete`. The region title gets its spelling fixed.

`ListImageNameDelete` is created at the top of the delete method, and each deleted template's image name is appended to it. As far as I can tell, nothing in the method ever reads it. Image files are not removed from this list, which fits a soft delete. Before I drop it, I still need to search the whole method body once more for any later use, such as file cleanup after the loop. If something reads it, the list stays.

I considered a larger refactor: pulling the three copies of the digit-to-port loop into one helper. The code clearly invites it. I am not doing that here. The aim is a pure rename with no behaviour change, and a helper would also raise the question of what happens when a name has no digits. In that case `port` stays empty and `Convert.ToInt32` throws, as the comment in the save path notes. Leaving that question for a separate change keeps this one easy to review.

For edge cases, the renames must not collide with anything. I need to check that no other local named `character`, `companyTemplates`, `companyDefault`, `templateDelete` or `templateDto` is already in scope in those methods. In particular, the loop inside `foreach (var item in ...)` still iterates over `item`, and the new name must not shadow it. The neighbouring providers get matching treatment: `listMoudles` becomes `listModules`, `temMod` becomes `templateModule`, the `objTemp`/`objNew` pairs get descriptive names, and trivial temporaries before a `return` are inlined. Together they read as one cleanup.

Since behaviour must not change, the existing tests should pass untouched. The useful checks to keep are these. Deleting a template still throws when another company uses it. Deleting still strips the template, its localhost domain and its config from company 2. The detail loader still returns null for a missing template, and otherwise sets the details image path.